In VehicleDamage, the private flag that stops the vehicle's destruction sequence from running more than once is called `damage`. That reads as "the vehicle is taking damage", not "the vehicle has already been destroyed". It should be renamed so the name says what it guards, with no change in behaviour.

In Update, VehicleDamage checks whether vehiclehealth.Curvalue is at or below zero and whether the private bool `damage` is still false. If both hold, it enables the BoxCollider, sets the animator's "boom" bool, disables the child VehicleLook, activates Smoke, starts the Changetag coroutine, and then sets the flag. The flag only latches "destruction already handled". The name `damage` suggests ordinary hits, which is misleading next to a health Stat. Renaming it to `destroyed` makes the condition read as intended, and I'll update the comment above the check to use the new name.

This is a pure rename. The condition, the order of effects, and setting the flag at the end of the branch all stay as they are. The field is private, so other classes can't reference it. Still, the field name ties into nothing else, so nothing outside this file should need touching. A test only needs to pin down that the branch runs once: at zero or below health, Changetag starts a single time across repeated frames.